The view model that gathers parent envelope ids to keep calls `qf.Query_BabaZarfId_fat_dan()` and `qk.Query_BabaZarfId_kasa_dan()` as methods on the invoice and cash-movement table queries. Today that call form does not compile, because the helpers take the query only as a plain argument. Those call sites should build as written.

In `Obnero.Ortak`, `Query_BabaZarfId_fat_dan` and `Query_BabaZarfId_kasa_dan` are static methods that take a `TableQuery` of `Fatura` or `KassaHerekedi`. Each one generates a command selecting `SqlMap.Fat.sluj_babaZarfId` aliased as "Yazi". The caller uses instance-call syntax on the query objects. Without `this` on the first parameter, neither method is an extension method, so the compiler cannot bind those calls.

I will make the query parameter a `this` parameter on both methods, turning them into extension methods. Rewriting the callers to use static-call form would also work, but the fluent style is what callers already write, and it reads like the rest of the SQLite query chain. Explicit static calls still compile, so other callers stay fine. The declaring class probably has to be static and non-nested for extension methods to work; that still needs a check.

The kasa variant also selects `SqlMap.Fat.sluj_babaZarfId`, the invoice-side column name, against `KassaHerekedi`. I should confirm that this column resolves on the cash-movement table. The caller maps results into `UtilsTorrizo.IdToString<long>` and reads `Yazi`. A test should pin down that both generated commands select that column under the alias "Yazi".